The test classes for the archiving program tie themselves to a numbered list in JOBS.md. The class summaries cite "JOBS.md 1, 2, 4, 5, 6, 7 and 11" or "8, 9 and 10", and each test method name starts with a JobN_ prefix. A reader has to open that document to learn what a test covers, and if the list is renumbered or dropped, the names quietly point at the wrong thing. The tests should describe themselves: summaries and method names should say what each one exercises in plain words, with no reliance on an outside numbering.

LocalJobTests and TerminalJobTests each open with a summary that lists job numbers from JOBS.md. Every test method carries a prefix such as Job1_, Job4_, Job8_ or Job11_ before its descriptive part. The descriptive part already says what the test checks, for example ArchivesACopiedFileAndRemovesTheTempCopy or RefusesAReplyForAnotherPathThanCopi. The prefix therefore adds only a cross-reference to a document that lives outside the code.

That cross-reference is the trouble. It couples the test names to an ordering the tests don't control. It also makes the summaries unreadable without the other file at hand. Several methods share a prefix: Job1_ appears twice, Job11_ covers both the bad-start theory and the cancelled-wait test, and Job8_ and Job10_ each cover two tests. So the number groups tests but doesn't identify them. The rest of each name does.

I could keep the numbers and add the description to each summary as well. That still leaves the method names tied to JOBS.md. Instead I will drop the JobN_ prefix from every method and rewrite each class summary as a short plain-language list. The local class covers a copied file or text, the request's own text, a named file, an import, a copy to @COPI, and bad starts. The terminal class covers a request sent, a request served on the client, and a file copied back. The remaining names stay as they are, since they already read as sentences. Nothing inside the test bodies changes: the InlineData rows, the PROVA_PASSWORD constant and the ProgramRun usage all stay the same.

I need to check that stripping the prefix doesn't produce two methods with the same name in one class. Going through both classes, every stripped name is distinct. xUnit finds tests by the Fact and Theory attributes, not by name pattern, so discovery is unaffected. Anything that filters tests by a "Job" name prefix, such as a CI filter or script, would probably break. I should search the project for such filters, and for other mentions of these method names, before finishing.

No new test is needed because behaviour doesn't change. The check is that the suite builds and the same number of tests run and pass as before, with only the displayed names different.